The code that loads Winamp input plugins and reads file metadata uses two bare literals: the version value that marks a plugin as Unicode, and the buffer size for the title returned by GetFileInfo. Both should use the project's shared named constants, so the values are defined once and their meaning is clear.

When a plugin loads, its In_Module is marshalled and IsUnicode is set only when InModule.version equals exactly 0x0F000100. That value picks the wide GetFileInfo and InfoBox delegates. Later, the title lookup creates a StringBuilder with a capacity of 2048 before calling the ANSI or Unicode GetFileInfo. Both numbers are typed inline, so nothing ties them to the Winamp SDK meanings they stand for. If another place in the code needs the same values, it can drift out of step with these.

I want Constants.IN_VER_UNI for the version check and Constants.GETFILEINFO_TITLE_LENGTH for the buffer size. I still need to confirm that both already exist in Constants with the same values, 0x0F000100 and 2048, because if they differ the behaviour changes. The equality comparison stays exact, and so does the comment saying only this exact version selects the wide delegates. A test should check that a module reporting that version is treated as Unicode, that any other version is not, and that the title buffer still holds titles up to the old capacity.